Several source files in the ServiceStudio model layer have built up long lists of using directives that nothing in the file references any more. Some lists also hold duplicate entries, such as ServiceStudio.Tracing appearing twice. The noise makes the real dependencies hard to see and slows review. It can also couple files to namespaces they no longer need. The goal is for each file to import only what it uses, with no change in behaviour and the build still compiling cleanly.

This file's header imports a number of namespaces that the body apparently no longer relies on. Among them are BridaNia.Model.NewRuntime and OSObjdbSampleAppsTypeManager. The rest are ServiceStudio namespaces: Identity, Model.Builders, Service.SampleApps.Client, Microsoft, Patterns, Scope.Solver, Interfaces, Localization, Services, Icons, ModuleUsers, Palette.Actions, Model.Context and Communication.FromService, plus StylesPersonalizationDomainApi. I plan to drop those and keep the ones still in use, including the aliases V1LibraryImplementation, InternalImplementation, ObjCommunication, RuntimeCommon and MetaModelConfigCache. I'm only deleting directives. Rewriting qualified names or adding global usings would grow the change beyond a tidy-up.

The subtle risk is extension methods and ambiguity. A namespace can look unused yet supply an extension method. Removing an import can also change which type an unqualified name binds to. So I'll rely on the compiler and analyser unused-using diagnostics rather than text search. I'll also make sure partial declarations elsewhere get the imports they need in their own files. The same sweep applies to the companion files, where I'll clear out both ServiceStudio.Tracing entries and the IReferer30/IReferer26 aliases. Some nested types there, such as Upgrader, ESpaceUpgrader5x, ToolbarCache and the JSONDeserialize Kind, become partial, so other files can probably extend them. Those other files then carry their own usings. There's no behaviour to unit-test. The check is a full solution build with no new errors and an unchanged existing test suite.